When the scene builder fills empty reference fields, an effect field (name starting with "fx") gets wired to whatever scene object of that type already exists, instead of its own effect prefab. Effect fields should always receive their own prefab, so scene setup doesn't hand-build them.

Right now the fill loop skips any field that already holds a live Object. For an empty one it first asks Engine.FindAll for any object of the field's type other than the component itself. Only when nothing turns up does it check the "fx" prefix and build a prefab, or else make a Placeholder. So once any instance of an effect type exists in the scene, an fx field binds to that scene object. That is probably why the scene setup assigns p.fxGainPoint by hand as an Asset. The fix is an ordering change. I test the "fx" prefix first, build the prefab with Obj, AddComponent and Fill(comp, true), store the Engine.MakePrefab result, and continue. Only non-fx fields then search the scene and fall back to Placeholder.

With that in place, the manual fxGainPoint assignment can go. The generated prefab uses f.FieldType, so I still need to check that fxGainPoint's declared type gives the effect that scene expects. Fields that are already set keep being skipped. A test should pin down three things. First, an fx field gets a fresh prefab even when a scene object of its type exists. Second, a non-fx field binds to an existing scene object other than its owner. Third, a non-fx field with no match gets a Placeholder.